Orders for MoveFromManagedToPool, and for the other policy actions built the same way, are tagged with the Config policy action type. They should be tagged as action-sequence actions, like the sequence steps they represent. They need the correct type so they are classified and dispatched consistently.

Right now both builders for MoveFromManagedToPool construct an ActionOrder with PolicyActionType.Config. One is the order builder that takes an index, and the other builds an order at index 0 and returns a Job. The sibling actions use the same Config tag: LoadBalanceVMServer, the LED on/off actions, ModifyRunningMachine and the pool/group moves. These orders are meant to be steps in a sequence or standalone runs of such a step, so Config is probably the wrong classification.

I am only switching the type argument to ActionSequence. The name string, index and parameter names and positions stay exactly as they are, because the comments say the result methods read the parameters back by these keys. Where a file has two builders, both must change together so the paired orders stay identical. A test should check that each built order reports ActionSequence, and that name and parameters are unchanged. Anything that switches on PolicyActionType still needs a look.